Two problems in the data reader's typed field lookup. Passing typeof(object) as an allowable type should accept any non-null value, but today it falls back to the default. Reading an Int64 as int silently masks off the high bits, producing corrupt values. Out-of-range longs should fail loudly.

Get walks allowableType and passes only when returnValue.GetType() equals one of the entries exactly, so subclasses never match. That strictness is documented. But it means a caller listing typeof(object) as "anything goes" is rejected for every value except a plain Object instance, because only that runtime type is exactly Object. I am keeping exact matching for every other type and adding one special case, where t == typeof(object) accepts the value. I am not switching to IsAssignableFrom, which would quietly let subclasses through everywhere and go against the documented contract. The summary comment needs to mention the exception.

In the int conversion, the Int64 branch does (int)((long)o & 0x7FFFFFFF). That drops the sign and wraps large values, so 0x1_0000_0005 becomes 5 and -1 becomes int.MaxValue. I am switching to checked((int)(long)o). In-range values, negatives included, then convert exactly, and out-of-range values throw OverflowException rather than returning garbage. Callers that relied on the masking probably need a look. Tests should cover a typeof(object) match, a negative long, and a long above int.MaxValue throwing.